The touch-position getters in CInputMotion wrap each Vector2 touch position and delta in a redundant explicit cast to Vector3. The casts add clutter and may draw "redundant cast" warnings. The touch-returning paths should read cleanly while returning exactly the same values as now.

In the touch branches of CInputMotion, the position getter (used when touchCount is above zero), DeviceDeltaPosition (when touchCount is exactly 1) and the single-touch position property each return UnityEngine.Input.touches[0].position or deltaPosition with an explicit (Vector3) cast. Those fields are Vector2. Unity defines an implicit conversion from Vector2 to Vector3 that sets z to 0, so the return type already forces that conversion. The explicit cast only repeats it and is probably what an IDE or analyzer flags as redundant.

I drop the three casts and leave everything else alone, since behaviour stays identical: same x and y, z still 0, and Vector3.zero as the fallback when there are no touches or touchCount is not 1. I keep the direct indexing of touches[0] rather than switching to GetTouch(0). That would be a separate behavioural and allocation question outside this cleanup. Nothing else needs changing. A test feeding a simulated touch should only confirm the returned vectors keep z at 0 and x/y unchanged.